Across the generated business objects, the StoredProcedure variants of the LoadBy… methods build an esParameters collection and fill it, then never use it, because each one just calls the matching Dynamic method. The dead setup misleads readers into thinking a procedure is called, and some comments still say that non-DynamicSQL access calls a stored procedure. The wanted outcome is code and comments that say plainly that both access types run the same dynamic query, with no behaviour change.

LoadByConsignmentAgentMapStatus checks es.Connection.SqlAccessType. For DynamicSQL it calls the Dynamic method. For any other access type it calls LoadByConsignmentAgentMapStatusStoredProcedure, which creates an esParameters, adds ConsignmentAgentMapStatus to it, and then calls LoadByConsignmentAgentMapStatusDynamic anyway. LoadByParentIdConsignmentIdClientParentStoredProcedure does the same thing. It also packs both parms.Add calls and the return onto one line, and its comment says the parameter order follows the method signature, which means nothing when the parameters are thrown away. The cause is that no procedure loads by these columns; spLoadByPrimaryKey takes only the key. One option is to pass the parameters to a real procedure, but none exists. Another is to delete the StoredProcedure methods, but that touches the dispatch in every class. So I'll only remove the unused parameter setup, fix the comments, and keep the structure.

The dispatch comment in this file should say that the non-DynamicSQL branch ends in the same dynamic query. The same cleanup is needed in the sibling classes: alerts, client settings, role/user mapping, cloud print jobs, widget settings, chat sessions and others. The return values and the argument order passed to the Dynamic methods stay unchanged. A test could load through each access type with the same arguments and check that the rows match. It should also confirm that a non-DynamicSQL connection still returns false when no rows exist.